When a new set of blank frequency tables is created, the transmitter-type dialog does not show the lowest frequency just entered. Also, after editing the tables and closing that screen, the next Load does not show the tables as they were left. Both should carry the values through so the user sees consistent data.

Right now, after frmLowFreq returns a nonzero iLowestFreq, I open a fresh frmTxType without setting its txtLowFreq. So the user is asked for a transmitter type without seeing the frequency they just picked. Filling txtLowFreq from frmLowFreq.iLowestFreq before ShowDialog fixes that. In the tables path, after frmTables.ShowDialog I copy frmTables.frData back into frData, but freqData keeps its old contents. A later Load probably starts from freqData, so it shows stale tables.

I'll assign both in one statement, so the next Load opens with the edited data. That is simpler than rebuilding freqData separately. On the table form, a reload now clears dgvFreqs_A and dgvFreqs_B before refilling them, so reusing frData won't duplicate rows. A test should check two things: txtLowFreq shows the entered frequency, and a second Load after editing shows the edited rows exactly once.